The sectioned list adapter can crash when Sections and the stored section indexes differ in length. Building the Java section index array can go out of range or leave empty trailing entries, and position-to-section lookup can step past the indexes. Section lookups should stay consistent and never fail when the counts disagree.

Today GetSectionForPosition loops over Sections.Count and relies on section start positions rising in order. The lazy javaIndexes builder sizes its array from Sections.Count but fills it by walking _data.indexes. A comment even warns that the two lists must match in length, but nothing enforces it. If indexes is longer, the fill writes past the array's end. If it is shorter, the array ends in null slots, and the position walk probably reaches sections that have no index data.

I'll size javaIndexes from _data.indexes.Length so allocation and fill agree, and drop the now-wrong comment. I'll bound the lookup loop by the smaller of Sections.Count and _data.indexes.Length. Making the lists match at their source would mean tracking down every place that updates them, so bounding at the point of use is the smaller, more local fix. The sibling adapter with the same pattern needs the same bounds. A test should cover indexes both shorter and longer than Sections and check that neither call throws.